Several screens configure the chart-of-accounts drop-down after creating it. They set PartIdent, AccountFilterStr, CurrencyFilterStr, OnlyHasCurrencyAccounts, ExcludePartGroups and CheckRestForDate on the view, but ChartOfAccountsListDataView only accepts its filters through the constructor. Those callers therefore cannot work as written. The view should accept these settings at any time and show a list that matches all of them together. It should also be able to list only accounts kept in at least one currency, and only accounts that take entries rather than group accounts.

Today ChartOfAccountsListDataView keeps only mShowAsTree. It hands NodeType, StdCOAType, ParentAccount and Currency straight to a new ChartOfAccountsDataProvider in its constructor and forgets them. Nothing can change a filter afterwards, because the provider takes its filters only in its own constructor. Callers that set filter properties on an existing view have nothing to bind to, so the view needs to remember every filter value.

I'll add fields for node type, partner-ident type, parent account and currency, filled in the constructor. I'll also add two new flags, OnlyHasCurrencyAccounts and ExcludePartGroups. Each public property setter except CheckRestForDate's stores its value and builds a fresh provider from all the current fields plus mShowAsTree. That way a second setter never discards the first one's filter, and the provider keeps getting the same tree flag that TreeViewAllowed reads. An alternative would be to make the base provider's filters mutable, but that is a shared type in another assembly and other views depend on its current shape. Rebuilding here keeps the change local. It does mean a caller setting several properties in a row builds several providers. I expect the provider probably loads rows only when asked, but that still needs a look.

ExcludePartGroups needs no new provider logic. When it is on, I pass ChartOfAccountsNodeType.Leaf instead of the stored node type. I keep mNodeType untouched, so switching the flag off again brings back what the constructor was given. OnlyHasCurrencyAccounts has no matching provider argument. For it I'll use a small private subclass of ChartOfAccountsDataProvider that overrides AfterFillRows, calls the base, and keeps only rows with CountCurr > 0. I need to confirm that AfterFillRows is overridable and that GetRows and SetRows are reachable from a subclass. The constructor can keep using the plain base provider, since both new flags start False and the subclass would add nothing then.

CheckRestForDate is set to False by its callers, and the list does not depend on remains at a date. So I'll make it a plain auto-property with no effect and document that, rather than invent behaviour for it.

Some call sites also need attention so everything builds. The account dialog passes isSelect:=True to this view's constructor, which probably matches no parameter. Those calls should name applyDefaultDataViewDefinition:=True instead, keeping the default definition applied. The import dialog should construct CurrencyDataView with True. A couple of directory views use bare ColumnSortOrder in .ColumnSortOrder(...) assignments. They should qualify it as DevExpress.Data.ColumnSortOrder so the name is unambiguous. None of this changes behaviour.

A test should check several things. Setting CurrencyFilterStr and then AccountFilterStr yields rows that satisfy both. OnlyHasCurrencyAccounts drops exactly the rows whose CountCurr is zero, and clearing it brings them back. ExcludePartGroups returns only leaf accounts, and turning it off restores the node type given at construction, for example ChartOfAccountsNodeType.All. A view built with ShowAsTree still reports the same tree permission after a filter change. Empty strings for parent account or currency should still list everything, as the constructor path does.